In the Compose URL dialog, some input errors, such as a Start Number greater than the End Number, still close the dialog after the error message, and the typed values are lost. Every input error should leave the dialog open with its fields intact so the user can correct them.

The OK handler relies on cmdOk returning OK by default, and each error path has to opt out by resetting `Me.DialogResult` to None. The invalid Start Number path does this. Other failures, probably the "Start Number is greater than End Number" check, only show a message and exit, so the button's OK result survives and the form closes. Adding another None reset to each failing branch would work, but every future check would need the same step. I'll reverse the default instead: `DialogResult` becomes OK only at the end of the handler, after `mstrPrefix`, `mstrSufix` and `mstrFormat` are stored. cmdOk's own DialogResult setting has to be cleared for this to work. The existing None reset in the parse-error catch then does nothing harmful, so I'll keep it and update its comment.

The test should open Compose with start 5 and end 1, then answer the error box. It must check that Compose is still visible and that txtNumberStart still reads "5". That check has to run inside Compose's own modal loop, because a closing form is still visible until `ShowDialog` returns. Nothing should be queued.